Exporting from the key-message presentation screen writes an .xlsx to the temp folder and then hands it straight to the operating system to open. Tests that drive this screen would launch Excel on every run. Exporting should stay the same for users but be testable without opening a spreadsheet program.

The export handler in frmKB_Presentation builds a path from clsapplication.sTmp_filepath, a backslash, a random file name and ".xlsx". It exports C1Truedbgrid1 to that path, then restores the GroupBy view and expands the group rows. Finally it calls Process.Start(path) directly. The new KernbotschaftenTests open this form and click through it, so that direct call would start whatever program is registered for .xlsx. I'll route the open through Datei_Oeffnen(path), a single place that tests can probably replace with a recorder, instead of putting a test check inside the handler. The temp path setting is now probably a wrapper rather than a plain string, so I read sTmp_filepath.Value. Concatenating the wrapper itself would not give the folder.

The grid restore still runs before the open, so that order doesn't change. I should check that every other Process.Start on this screen goes through the same helper. A test should run the export and assert that the helper got a path in the temp folder ending in ".xlsx", that the file exists, and that the grid is back in GroupBy view.